The GameController class is hard to read because many of its locals have placeholder names: aux, aux1 through aux4, fatherobject, and a foreach variable called i. The private method ReturnWaveNumberText does not return anything; it writes the wave number into the on-screen text. The audio mute routine also builds a casted copy of an array that already has the right element type. I want these names to describe what they hold and what they do, and the needless copy dropped. Game behaviour must not change at all. The goal is that the next person can follow the wave, settings and scene-transition logic without having to decode it.

GameController's logic is fine, but its local names hide intent. When a game ends, fatherobject holds the first child of the game-over or win canvas, and its children are collected into _canvasChilds. In the settings check, aux1 is the InputField2 object, aux2 is the text taken from child 2 or, when that is empty, from child 1, aux3 is the parsed integer, and aux4 is the MapSelection component that toggles the BEGIN button. In the scene-loading methods and QuitApplication, aux is the FadeImage object. In SetWaveNumberText it is the WaveNumberText object. The foreach loops over spawners use i even though each item is a GameObject, which reads like an index.

I will rename by role. fatherobject becomes panel, matching the comment that talks about panel elements. aux1, aux2, aux3 and aux4 become waveField, waveText, waveCount and mapSelection, since the input decides the number of waves and BEGIN is allowed only when that number is greater than one. The FadeImage locals become fadeImage, the text object becomes waveNumberText, and the loop variables become spawner. Each rename stays inside one method, so no other method sees it.

ReturnWaveNumberText is private and returns void, so its name is misleading. I am renaming it to SetWaveNumberText. It is called after the wave number is incremented and again when a level is initialised, and both calls need updating. Because the method is private, no other script can call it by name. A UnityEvent or SendMessage hookup could still use the string, though that is unlikely for a private member and worth a quick search of scenes and prefabs. The public methods LoadNewScene, QuitApplication and DecreaseZombieCount keep their names, because buttons in scenes probably refer to them.

In the mute routine, FindObjectsOfType<AudioSource>() already returns an AudioSource array. The ConvertAll pass, which casts each element with `as AudioSource`, produces an identical array and costs an allocation. I will index audios directly. Every element is non-null and already the right type, so mute is still set to !toChange on the same objects. This means removing the conversion rather than tidying it.

I am deliberately leaving the settings block's repeated GameObject.Find("InputField2") calls alone, even though waveField already holds that object. Reusing waveField would be a small behaviour-neutral improvement. It does belong with any later cleanup of the child-index lookups. Keeping this pass to names and the dead copy keeps it easy to review. For the same reason, the pattern in LoadNewScene that finds FadeImage a second time stays as it is, with only its variable renamed. The int.TryParse fallback also stays: non-numeric text still yields 0, which keeps BEGIN disabled.

No logic changes, so any check should confirm that nothing has shifted. In the settings menu, BEGIN should be disabled for non-numeric, 0 and 1 input, and enabled for 2 or more unless a scene change is in progress. Finishing a wave should still increase the wave number and update the displayed text. Scene loads and quit should still trigger the fade transitions. The audio toggle should still mute and unmute every AudioSource present at the moment it runs. A compile check will catch any missed rename of SetWaveNumberText.